This measurement's logging code declares a throwaway local just to hold the verbosity level before writing the column-header line. That adds noise and fits poorly with the tidy-up happening across the calibration measurements. The header should be logged in one plain statement, with identical output and verbosity.

Right now the try block creates a local `lvl` set to `LogVerbosityEnum.Low`. It then calls `LoggingUtils.WriteTextBasedOnVerbosity(lvl, ...)` with the formatted header string built from "Freq(MHz)", "Setting(dBm)", "Meas(dBm)" and "Err dB". The variable is used only this once, so it adds nothing. I'll pass `LogVerbosityEnum.Low` straight into the call. This matches what I'm doing in the sibling measurements, such as the `verbose` and `verbose1` locals at Minimal. I could turn it into a class-level constant instead, but nothing else reads it, so inlining is the simpler choice.

Behaviour doesn't change. The same verbosity value and the same format string reach the logger, and the surrounding try block and the `headings` and `calArray` setup stay untouched. No other code depends on `lvl`. A test, if there is one, only needs to confirm that the header line still appears at Low verbosity with identical spacing.